In the endless tower, when gold-eating is active, spawning or reviving the player tank outside PvP can break. The new tank is built over a couple of seconds, and the auto-gold-eating setup runs before the tank exists. On first spawn that means a null reference, and on later spawns it means the old tank gets the component. The new tank should reliably pick up gold in that mode. Separately, in PvP the "1P" marker should appear over the local player's tank and not over other tanks.

Outside PvP, the spawn path starts the CreatePlayerTank coroutine and only assigns _selfTank in its callback, once the tank is finished. The endless-tower check right after it reads _selfTank right away and calls GetComponent on it. On first spawn that value is still null and throws. On a revive it is the previous tank, so the new tank never gets AutoEatGold. I attach AutoEatGold inside the coroutine callback, after assigning _selfTank, and check that the value is non-null and does not already have the component. I keep the synchronous check, because the PvP branch probably sets _selfTank through the later path that marks isLocalTank. I guard it with a null check, so the non-PvP case no longer crashes, and the PvP case still works whenever the tank already exists. Moving everything into one place would need knowing when the PvP tank appears, which I would still have to trace.

The 1P flag has a related problem. The shared tank-building code calls Create1PFlag for every tank it builds, and in PvP that probably includes remote players. I limit that call to non-PvP. For PvP, I create the flag only in the branch that sets _selfTank and isLocalTank, so only the local tank is marked.

A test should cover three cases. First, an endless-tower first spawn with EatGold above zero: no exception, and the new tank has exactly one AutoEatGold. Second, a revive: the new tank has the component, not just the old one. Third, in PvP, only the local tank carries the 1P flag.